Some names in the synchronizer code are confusing or say nothing. The shared no-op worker singleton is exposed as NullWorker.Lazybones, which tells a caller nothing about what it is. The analytics setup calls its performance-test switch a "token", and elsewhere there are throwaway names like x and value. Callers should reach the singleton under a conventional, self-explanatory name, and local names should say what they hold, so the code is easier to read and maintain.

Today, when the SYNCHRONIZER_PERFORMANCE_TEST environment switch is on, the analytics factory builds an Analytics backed by a PerformanceDispatcher and returns NullWorker.Lazybones as its worker. The property doc says the constructor is private and this is the only instance. The behaviour is fine. The trouble is naming: "Lazybones" is an unclear name for a singleton, and performanceFeatureToken reads like a token even though it is a feature manager whose Token is read separately. I am renaming the property to Instance, the usual singleton name, instead of adding an alias beside it. An alias would leave two names for one object.

Renaming a public static property breaks every caller, so every reference to Lazybones across the solution needs updating. This factory's comment and return value are two of them, and I still need to search for the others. The other renames I am making are local only: performanceTestFeature, cacheItem in the cache Dispose loop, and hashableBaseAddress in the HTTP client lookup. Nothing should behave differently. A test should check that performance-test mode still returns the same NullWorker.Instance singleton, and that the build passes with no leftover references to the old name.